When a SYNCHRONIZE statement matches source rows against target rows, it indexes every target row twice by the same identifying key and looks each source row up twice. This costs extra memory and work on large target tables, and it leaves two structures that must always agree for the field comparison to be correct. I want target rows indexed only once, with the "do all fields match" decision taken from the same match that drives the insert/update choice. Inserts, updates and their results must stay exactly as they are now.

Today the target side is read into two NullAcceptingDictionary instances keyed by the identifying key. rightRowsIndexed holds a SyncMatch built from the row, and rightRowsByKey holds the raw ISparseArray. Both are written at the same point in the loop, after the validity check, so they always have the same keys and, for a repeated key, the same last-written row. For each source row that is looked up (not state code 3), ExistingOrDefault runs against both. syncMatched then decides needsInsert, while rightRowMatched feeds the allFieldsMatch comparison. The second dictionary adds nothing: SyncMatch already carries the row it was built from.

So I drop rightRowsByKey and rightRowMatched. allFieldsMatch becomes true when syncMatched is null, and otherwise compares each non-primary-key field against syncMatched.Row at the index returned by rightFields.IndexOf. I still need to check that the SyncMatch constructor stores the passed row as Row and does not copy or change it. If it does, the values compared stay the same. I prefer this to keeping the raw dictionary and dropping the SyncMatch one, because SyncMatch probably also tracks which target rows were matched, for deletes later on, so it has to stay. Basing both decisions on one lookup also means they can never drift apart.

The edge cases stay the same. A state-code-3 row is never looked up, so syncMatched stays null, allFieldsMatch is true and the row goes down the insert path. A duplicate target key still keeps only the last row. Null keys follow whatever NullAcceptingDictionary already does. Tests should cover a matched row whose non-key fields differ, which must update. An identical matched row must not update. An unmatched row must insert. Duplicate target keys should behave as before.